Most callers of `TestComplete.CloseWorkingFile` close a single working file, yet every one of them has to pass the file count. Separately, the plain `Common` reference in `CloseAllFilesInJalralorFolders` is ambiguous or fails to resolve. That blocks the component's build while other files change their imports and paths. The component should compile cleanly, and single-file callers should be able to leave the count out.

Today `CloseWorkingFile` takes `iNbFile` as a required `Integer`, so every call must give a count, even though the common case is probably one file. I want to make the parameter `Optional` with a default of 1. This is the same approach the neighbouring `CheckPresentationShape` takes with its `bGroup` flag. Adding an overload would be the other option, but an optional parameter is lighter. Because existing calls that pass a value keep their behaviour, none of them has to change.

In `CloseAllFilesInJalralorFolders`, `New Common` depends on how the bare name `Common` resolves. Other files in the project import `Jalralor.Editions.Common.Exceptions`, so the name is probably at risk of clashing with that namespace. Writing `Tools.Common` removes the ambiguity. A test should confirm two things: that calling `CloseWorkingFile` without a count closes one file, and that the method still builds and closes files found in both the personal folder and the template folder.